The Elgin I9 printer integration has three problems. The native printer DLL only loads when the app is started from its own folder, so launching it from a shortcut or service fails. The background status check reads the lid state and then the paper state into the same field, so the lid reading is overwritten and lost. After the connection closes, the reader still looks active. We need reliable loading and both states reported separately.

Today the constructor calls NativeLibrary.Load with "lib\\x64\\E1_Impressora01.dll" or the x86 equivalent. Those are relative paths, so they resolve against the current working directory, not the install folder. I'll build the path from AppContext.BaseDirectory with Path.Combine. That way it no longer depends on how the process was started, and the hardcoded backslashes go away. Searching the probe paths instead would also work, but anchoring to the base directory is explicit and matches where the lib folder is deployed. The status loop calls StatusImpressora(2) and then StatusImpressora(3), and assigns both results to _termica. The lid result is therefore lost, and _termica, which otherwise holds the result of printer calls such as FechaConexaoImpressora, gets clobbered every 1500 ms. I'll store each result in its own field, _printerStatusTampa and _printerStatusPapel. They can then be interpreted against the printer's status codes: normal, head open, no paper, paper running out, other errors.

The loop condition changes from _Conectado == true to _Conectado != false. If _Conectado is a nullable bool, an unknown state then keeps polling instead of ending the thread. If it is a plain bool, the two forms behave the same, so I still need to check its declaration. _threadGetMensagem is never cleared when the loop ends or on disconnect. I'll set it to false after the loop and after FechaConexaoImpressora, so callers see the reader is stopped. Tests should check three things: the DLL loads when the working directory differs, the lid and paper readings stay distinct, and the flag is false after closing.